The TD2 (MSS) method report code still passes old or inconsistent `UnitsTypes` members. The sampling, leak-detection and purging on/off lines are tagged `UnitsTypes.Enum`, although they carry no unit. The tube/trap ramp is tagged `UnitsTypes.TempRate`. Elsewhere the GC model is moving to one generic set of unit categories, and these calls are out of step with it. The TD2 report should use the same unit categories as the rest of the reporting code: no unit for plain on/off states, and a generic temperature-rate category for the ramp. This keeps the module building and formatting consistently with its siblings.

In the TD2 branch of the MSS method report, the on/off lines for sampling and leak detection are written only in `OnlineSampling_Mode`. The purging line is written in both `OnlineSampling_Mode` and `Desorbing_Mode`. All three go through `GCComponent.FormatOnOffValEx` with `UnitsTypes.Enum`. The ramp under the tube label, which is the trap temperature, goes through `fmtRampEx` with `Temperature`, `TempRate` and `Time`. The sibling MSS report already formats its cleaning on/off line with `UnitsTypes.None`. Its tube ramp used `TemperatureRate` and is moving to `RateOfTemperature`.

The same cleanup is happening across the GC model. Pneumatic ramps are moving from `CCPerMin`/`MlPerMin`/`Min` and `Psi`/`PsiPerMin` to `Flow`/`RateOfFlow`/`Time` and `Pressure`/`RateOfPressure`. Oven audit entries are moving from `TIME` and `TEMPERATURE` to `Time` and `Temperature`. Column outlet pressure is moving from `kPa` to `Pressure`. The `UnitsTypes` enum is probably being reduced to dimension categories, with concrete units resolved at display time. That would mean `TempRate` and `Enum` either no longer exist or no longer match the convention. This file needs to follow, or it will stop compiling or tag values inconsistently.

I could keep `Enum` as a marker for state-like values, but the cleaning line in the other MSS file already uses `None` for the same kind of on/off output. Matching that is the least surprising choice. Using `RateOfTemperature` for the ramp mirrors `fmtTemperatureRamp` and the sibling tube ramp. I leave the call shapes alone: the label, the -1 argument and the trailing false stay exactly as they are, and only the unit category changes. The mode conditions that decide which lines appear also stay unchanged. The sampling-flow and purging-flow lines still use `Format_One_Param` with a literal `mss18N.ML_PER_MIN` string, so I leave them. Anything else in this file or in other modules that still names the old members needs a look in the same sweep.

A test should build a TD2 method in `OnlineSampling_Mode` and check that the sampling, leak-detection and purging lines render their on/off text with no unit suffix. It should check that the tube ramp shows temperature, rate-per-time and time units as the oven ramp does. `Desorbing_Mode` should still produce the purging line and the ramp, and should still omit the sampling and leak-detection lines.